The method that collects PackageReference Include ids from project and build props files is named as if it reads package versions. That misleads anyone reading the update flow. Rename it to say what it returns, with no change in behaviour.

Today `ReadPackageVersionFromProjectFile` walks a csproj or props file with an `XmlReader` and returns each Include value once, compared with exact case. Its doc comment says so. The caller merges those ids into `used_packages`, a set that ignores case. Nothing in it reads a version, yet the name says it does. That is confusing next to the code right after it, which handles ids with no central version. I am renaming it to `ReadPackageReferencesFromProjectFile` and updating the one `SelectMany` call site that I know of. The method is private, so any other callers can only be in this class, and I still need to search for them. A rename of `nuget_com_repository` to `nuget_org_repository` in another file, `SourceRepositoryNugetFeed`, is the same kind of naming cleanup.

Only the name changes. The body, the return type and the ignore-case merge stay as they are. There is no new behaviour to test. Existing tests that check which package ids are collected from project and props files should pass unchanged.